When the downward raycast onto layer 17 misses a hair, the pluck helpers currently fall back to the world origin for the point and a zero vector for the normal. That sends hair-removal effects or tools to nonsense positions and orientations. A miss should fall back to the hair's own position and up direction.

Two hair helpers fire a ray down onto layer 17 and return the hit. The first casts from hair.position plus 5 units up and returns the hit point. The second casts from hair.position plus hair.up times 10, along -hair.up, and returns the hit normal. On a miss, the first returns Vector3.zero, which puts anything placed there at the world origin. The second returns a zero vector, which is no usable direction and probably degenerates in any rotation built from it. The hair's own transform is the natural fallback: its position is a sensible spot and its up is a valid normal. So I return hair.position and hair.up instead of inventing a sentinel that every caller would then have to check for.

The position-based helpers stay unchanged. The one taking a Vector3 pos has no hair to fall back on and still returns the world origin, and GetDownAngel below does the same. I am rewording that comment so it no longer claims every helper below returns the origin. The callers of the hair helpers still need a look, in case any of them compares the result against Vector3.zero to detect a miss. A test should pin down that a hair with no collider under it gets its own position and up back.